The hook events for `BossDoorChallengeUI` are not usable as they stand. This covers the class's own methods and the `Invoke`, `BeginInvoke`, `EndInvoke` and constructor members of its nested `HideEvent` and `BeginEvent` delegates. The handler and original-call delegate types that these events should take do not exist yet. As a result, mod authors cannot write a typed handler that receives the original method plus the instance and its arguments. Each event should expose matching handler and original delegate types, consistent with the other hooked game types, without cluttering editor completion lists.

Inside `namespace On`, the static partial class for `BossDoorChallengeUI` and its nested `HideEvent` and `BeginEvent` classes already have event accessors. Their add and remove bodies pass a handler to the hook endpoint machinery together with the target method. Those events are probably typed in terms of `hook_*` names. Nothing in this class declares the `hook_*` or `orig_*` delegate types they rely on. A consumer therefore has no concrete signature to write a handler against, and the class's surface is incomplete.

The fix is to declare, next to each set of events, a pair of delegates per hooked member. `orig_X` mirrors the target: the instance comes first as `self`, followed by the method's own parameters and its return type. `hook_X` takes an `orig_X` as its first argument and then the same parameters, so a handler can decide whether and how to call through.

For the outer class this means `Awake`, `Begin`, the constructor, `Hide`, `HideSequence`, `OnEnable`, `Setup`, `Show`, `ShowSequence`, `Start` and `UpdateAllButtons`. Most of these take only `self`. `HideSequence` adds a `bool` and `Setup` adds a `global::BossSequenceDoor`.

For the nested delegate types, I follow the standard delegate shape:
- `Invoke` takes no extra arguments beyond `self`.
- `BeginInvoke` takes an `AsyncCallback` and an `object` and returns `global::System.IAsyncResult`.
- `EndInvoke` takes the `IAsyncResult`.
- The constructor takes an `object` and an `IntPtr`.

I could use generic `Action` and `Func` types instead of named delegates, but that does not fit. The endpoint manager's generic add and remove want a specific delegate type per hook. Named `orig_*` types give handlers a readable, stable parameter list. The sibling hook classes also need `ref` parameters in places; `PersistentBoolItem.BoolRefEvent` passes `ref bool`, for example, and generic delegates cannot express that. Keeping one pattern across every hooked type matters more than saving declarations.

Name resolution is the main edge case. Inside `namespace On`, a bare `BossDoorChallengeUI` or `HideEvent` would bind to the hook class itself rather than the game type. Every reference to the target therefore uses `global::`-qualified names, including `global::BossDoorChallengeUI.HideEvent` and `global::BossDoorChallengeUI.BeginEvent`. The attribute is also written fully qualified as `global::System.ComponentModel.EditorBrowsable(...Never)`. That attribute hides the many delegate types from completion, since users reach them through the events, not directly.

Parameter names such as `flag`, `bossSequenceDoor`, `asyncCallback` and `iAsyncResult` are what handler authors will see, so they should be consistent with the sibling classes.

The same gap exists in the sibling hook classes for `BossChallengeUI`, `PersistentBoolItem` and `HealthManager`, and probably in further hooked types. Those classes get the same delegate pairs, each adapted to its own signatures: the `bool` argument on `BoolEvent`, and the `ref bool` on `BoolRefEvent`'s `BeginInvoke` and `EndInvoke`. Whether every remaining hooked type is covered still needs a look across the namespace.

A test should first confirm that the namespace compiles. Then, by reflection, it should check each `hook_X` in `On.BossDoorChallengeUI`: the `Invoke` parameters should be `orig_X` followed by exactly the target member's instance type and parameter types, with matching return types. It should also subscribe a handler to, say, the `Setup` and `HideSequence` events and confirm the endpoint manager accepts it without a signature mismatch.